Text laid out with PdfWriter.MeasureString does not match what gets drawn. A pair such as "To" measures narrower than "T" plus "o" because the whole string is kerned, but the PDF draws each character at its own width. Measured widths should match drawn widths.

Right now MeasureString creates the font at an em size of 750 and measures the whole string in one GetWidth call at 96 dpi. Then it scales by SizeInPoints / 1000. When the system measures a whole string it applies kerning, so "To" comes out narrower. The text drawn into the PDF uses the font's Widths array (see GetFont), and that array holds one advance per character and knows nothing about kerning. So the layout and the output drift apart. The same GetFont logic rounds each glyph to whole pixels, so the measurement should round each character as well, not the total.

My fix is to sum Math.Round(em.GetWidth(c.ToString(), 96)) one char at a time, then scale as before. The height stays font.GetHeight(72). Surrogate pairs get split into single chars this way, which is probably already how the Widths are built; that needs a look. For the test I'll use DejaVu Sans at 12 and assert that "To" equals "T" plus "o" to 6 places.